The login prompt handler throws InvalidCastException when a requested connection is not a MetaServerConnection. It should work with any connection the registry hands out. It should read the login state and host name directly, so non-MetaServer connections still get a login dialog.

Today RallaVikConnectionRegistry_ConnectionRequested casts e.Connection to MetaServerConnection twice: once to check LoggedIn and once to read HostName. The second read decides whether the LoginForm lets the user edit the server address. The existing comment warns that any other connection type throws at this point. The cause is that the handler depends on the concrete type for two members. The same cast appears elsewhere: the save dialog title and the data grid's logged-in check. Those places are probably being changed together so the connection type in use offers LoggedIn and HostName directly.

Catching the exception or testing with "as" would avoid the crash but skip login for other connection types. I would rather use the members on e.Connection as it stands. I still need to confirm that the declared type of ConnectionArgs.Connection exposes both members. Behaviour is otherwise unchanged: a blank or null host name still makes the address editable. A test should raise ConnectionRequested with a non-MetaServer connection that is not logged in and expect the form without an exception. It should also check that a connection with a preset host leaves the address editing disabled.